The fact property panel has no working Apply action. Users cannot set currency, scale, language or the inverted flag on a selected cell. These values belong in the same JSON comment that already holds the cell's mapped elements and dimensions. Setting them must not lose the existing mapping. Fields left empty should be left out of the JSON, not written as nulls.

Today the mapping handler in this view reads the selected cell's comment and deserializes it into a Comment with Newtonsoft. An empty comment gives a new Comment. After filling in elements or dimension members, it serializes the object indented with NullValueHandling.Ignore. Excel refuses to add a comment to a cell that already has one, so if the cell had a comment captured up front, the handler deletes it before calling AddComment. The fact property view needs exactly the same read and write. It must keep the elements and dimensions and change only Currency, Scale, Language and IsInverted. Copying this block a second time would let the two places drift apart, for example if one later forgets the null handling or the delete. So I'm moving Read and Write into a small internal static helper in Utils, and this view will call it. Write will check cell.Comment at write time instead of a captured reference, which also reads more simply.

The handler's COMException catch still wraps both calls. A test should use a real sheet. It should check that a blank cell reads as an empty Comment. It should write elements, read them back, add currency and scale, and write again. Then it should confirm that Language and Dimensions are absent from the text and the elements survived.